Some input-matching code breaks or gives misleading results. A text value for a string-type keyword is run through a numeric conversion, so it throws instead of being reported as an input error. When a keyword has a single selected option, the nearest-option lookup and the lower/upper bound lookup both return index 0, which looks valid but may not be that option. Both should report the single selected option.

When matching an input against the selected options, the loop calls Convert.ToDouble on both the input string and each option. For a keyword whose measure input type is BEE_Input_T.BIT_STR, a text value such as "Brick" makes that conversion throw, so the code never reaches the existing "no match" error handling. My fix is to check BEE_enumMeasureInputType for the keyword. String keywords compare as plain strings. Every other type keeps the numeric comparison. With that, a non-matching text value falls through to the normal error. I am not trying to parse the value and then fall back, because the declared input type already says how the value should be compared.

The nearest-index function has a fallback for the case where fewer than two options are selected. It returns the literal 0, and the lower/upper function leaves both bounds at 0 in the same case. With exactly one selected option, the right answer is m_inputs_selected[iKW][0], so both functions should use that. This assumes there is at least one selected option. I still need to check whether zero selections can reach these functions. A test should show that a text input for KWT_030101 through createLowerUpperIdx adds an entry to err and returns {0,0} without throwing.